The invoice listing that reads the CENFC table fails or returns the wrong rows when the user picks a company, branch, date range and, optionally, a status. The query filters on a start-date column and an equality against something called DtaFin, which do not look like real CENFC columns. The end date is not applied as an upper limit. The sort order also uses DtaFin. The report should return every invoice for the chosen company and branch whose issue date falls inside the range, both ends included. It should honour the optional status and list rows by issue date, because users rely on the report for period totals.

Right now the cursor builds a SELECT over [CENFC] with no alias. The mandatory WHERE clauses are [CMEmpCod] = @AV24Ec, [CMFilCod] = @AV25FilCod, [CENFC_CRMovDta] >= @AV22DtaIni and [DtaFin] = @AV45DtaFin. When p4 is non-blank it adds [CENFCSts] = @AV44CENFCSts. Otherwise it sets GXv_int1[4] to 1 so the fifth parameter is skipped. The ORDER BY is [CMEmpCod], [CMFilCod], [DtaFin], [CENFCSts], [CENFCSeq].

The date clauses look wrong. The SELECT list itself reads [CENFCDTAEM], which appears to be the invoice's own date. [CENFC_CRMovDta] seems to belong to the receivables movement tables, not to CENFC. DtaFin reads like the end-date variable being treated as a column. Even if SQL Server accepted these names, "= @AV45DtaFin" would give a single day, not a range. So the cause is that both range bounds point at the wrong attribute and the upper bound uses the wrong operator. The ORDER BY also sorts on DtaFin, so it inherits the same problem.

The fix I want is to anchor both bounds on CENFCDTAEM: >= @AV22DtaIni and <= @AV45DtaFin, both inclusive. I could patch just the two predicates. But the related cursors over CRMov3/CRMov2, CRMov5 and CRVeiH are being corrected the same way, with a table alias on every column and real column predicates. I'll follow that form here and qualify everything with T1 for consistency. The ORDER BY becomes T1.[CMEmpCod], T1.[CMFilCod], T1.[CENFCDTAEM], T1.[CENFCSeq]. I'm dropping CENFCSts from the sort. When a status is supplied it is constant across the result. When it isn't, the report should follow issue date rather than group by status. I need to check that no break logic downstream relies on status ordering.

The parameters don't change. There are still five, @AV24Ec, @AV25FilCod, @AV22DtaIni, @AV45DtaFin and @AV44CENFCSts, in that order. GXv_int1 stays at five entries, and index 4 is still flagged when p4 is blank. So the parameter declaration and the fetch code that reads the 24 selected columns by position should keep working. The SELECT list keeps the same columns in the same order, only aliased.

For edge cases, I still need to look at the data type of CENFCDTAEM. If it is a datetime carrying a time part, "<= @AV45DtaFin" at midnight would drop invoices issued later on the last day. In that case the procedure may need to pass the end of day, or the comparison needs adjusting. If the start date is after the end date, the query simply returns nothing, which is acceptable. A blank or whitespace-only status still means "all statuses", because the check uses StringUtil.RTrim before IsNullOrEmpty.

A test should seed CENFC rows for one company and branch plus a second branch. The rows should be dated one day before the range, on the first day, mid-range, on the last day and one day after. The query should return exactly the three in-range rows for the chosen branch, ordered by CENFCDTAEM and then CENFCSeq. The test should run again with a status value to confirm that only matching rows come back, and with a blank status to confirm that all statuses are included. I'd also check that the generated command text executes on SQL Server without invalid-column errors.